The scripts are full of redundant explicit casts and awkward conversions. One example is the perfect-zone placement in PartNumber, which casts a Vector2 to Vector3 before assigning it. This makes simple lines hard to read. It should read as plain, idiomatic Unity C# while placing the perfect zone exactly as it does today.

In PartNumber, the perfect zone is shifted right by Preferences.Instance.PerfectXValue. The code builds a new Vector2 from the current local x plus that value and the current local y. It then casts the Vector2 to Vector3 before assigning it to localPosition. Unity already converts Vector2 to Vector3 implicitly, and that conversion also sets z to 0. So the cast adds noise and nothing else. I'll drop it and keep building a Vector2. Switching to a full Vector3 would be the other option, but it would quietly change z handling. The current z-to-0 behaviour should stay exactly as it is.

The same cleanup applies across the project: TweenCallback wrappers, (object) casts on yield, and (Object) casts in Destroy. Each of those spots needs its own check, because some edits in them (float versus double arithmetic, dropped guards) may not be pure no-ops. For this file, a test should confirm that after the sprite setup, perfect's local x has grown by PerfectXValue, y is unchanged and z is 0.